Paint handlers can currently be attached to or detached from WinForms controls only. Passing a ToolStripItem, such as a menu entry or toolbar button, fails because it is not a Control and the cast throws. Custom painting should work on tool strip items as well, so docking UI drawn on menus and toolbars renders correctly.

At present, AddPaintHandler and RemovePaintHandler take the target as an object and cast it straight to Control before touching its Paint event. A ToolStripItem derives from Component, not Control, so it fails that cast even though it has its own Paint event taking a PaintEventHandler. Any caller that hands in a menu or toolbar item therefore gets an InvalidCastException. I plan to check for ToolStripItem first and subscribe or unsubscribe on its Paint event, and otherwise keep the existing cast to Control. Because the parameter stays typed as object, existing callers do not need to change.

Both methods need the same branch. If they differ, a handler could be added through one path and never detached, which would leave it painting. The documented behaviour stays the same: a double add paints twice, removing an unknown handler does nothing, and a non-PaintEventHandler still throws. Tests should cover adding and removing on a ToolStripItem and check that Control targets behave as before.